The giant-status line on the HUD keeps its text in a local named `distStr`. In both branches that string holds the giant's state: petard count plus distance while the giant is intact, or a rebuild countdown once it is blown up. The misleading name makes the HUD drawing code harder to follow. Give it a name that matches its contents, without changing what is drawn.

In the HUD drawing code, when the giant monster is shown, one of two strings is built depending on `m.IsBlownUp`. If the giant is intact, it shows current HP against a fixed 30 petards plus the distance. If it is blown up, it shows a countdown clamped at zero from 15 seconds minus `RebuildTimer`. Both strings are drawn at (16, 44), in DeepSkyBlue or OrangeRed. Both branches store the text in a local called `distStr`. That name only fits half of the first message and does not fit the countdown branch at all. Anyone reading it will expect a plain distance string.

I'm renaming the local to `giantStatus` in both branches. Each declaration is scoped to its own block, so the two renames can't clash, and nothing outside those blocks uses the name. Text, brushes, coordinates and the existing comments about the fixed 30 and the 15-second rebuild all stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. The HUD output should be identical before and after.